When RZ_SetRandMaterial runs with noRepeat turned on and every material name in its list is already used, the action never returns. It keeps drawing candidates forever and freezes the game. It should still finish in that case and apply one of the listed materials. A test should cover a repeated entry so this hang cannot come back.

In RZ_SetRandMaterial, when noRepeat is true, a do/while loop draws a random entry from materials and keeps looping as long as tempString contains mat.name. Nothing else ends the loop, so it can only exit on a name that has not been used yet. With a single material, or with every name already recorded, there is no such name and the action spins forever. I want to cap the loop instead. I'll count the tries and stop once a fixed count of 500 is reached, so after that many draws the last candidate is applied to the MeshRenderer even though it repeats. A smarter fix would pick only from the unused names, but then I would need to rewrite how tempString is checked. A cap keeps the current behaviour whenever a fresh name exists, apart from a tiny chance of missing it within 500 draws, and it still ends when none do.

In the test, I make the existing RZ_SetRandMaterial action use noRepeat with a single red material and keep a handle to it. After the state runs, p1 should be red. Then I call OnEnter a second time. Red's name is probably recorded by then, so this exercises the exhausted case. The call has to return, and p1 has to stay red.